When the sync schedule is set to "Once a Day" with the hour saved as 24, the tray background manager cannot work out the next sync time. Hour 24 should be read as midnight, so that, for example, 24:30 schedules a 00:30 sync.

In the Case 7 branch of the schedule code, iHours comes straight from Val of registry slot 5. That value is then combined with today's date and the minutes from slot 7, and the result is parsed back to a Date under the current culture. The hour combo box evidently allows 24 to be saved, and an hour of 24 is not a valid time of day. The parse therefore probably fails and ends in the error path, so no usable "Next Sync at" time results. The simplest fix is to reduce the hour with Mod 24 before the date is built. Then 24 becomes 0, and every value from 0 to 23 is unchanged. I am not adding special handling for the minutes.

The service management window has the same "Once a day" calculation on slot 5, so it needs the same Mod 24 reduction to keep the two schedules in agreement. I still need to check whether other places read slot 5.

For the test, I would open the timing settings from the tray manager and choose "Once a Day" with hour "24" and minutes "30", then save. The test should confirm that the stored next run lands at 00:30 on the date the existing today-or-tomorrow logic picks, and that no error message appears.